Two local variables in the services class have misleading or nonstandard names. In DeleteDirectory, the array of subdirectories is called as if it held directory types. In GetBackupDirPath, a local carries a leading underscore, which suggests a field. Rename both for clarity, with no change in behavior.

DeleteDirectory calls System.IO.Directory.GetDirectories(dirPath) and stores the result in dirsTypes. It then loops over that array and deletes each entry recursively with Directory.Delete(path, true). The array holds the immediate subdirectories of dirPath, not any kind of "types", so the name misleads anyone reading the loop. I'll rename it to subDirs, which says what it is. GetBackupDirPath keeps @"SavedFiles\backup" in _relativePathForBackup and passes it to Path.GetFullPath. The leading underscore is the usual sign of a private field, so on a local it is confusing. Plain relativePathForBackup fits better.

Both variables are local to their methods, so renaming them touches nothing else. There is no public surface and no caller to update. Behavior stays identical: the same subdirectories are deleted and the same full path is returned. No new test is needed, though any existing tests for these two methods should still pass unchanged.